The list tests use two helpers to reach the test archive: one runs SQL statements and another, tied to a workspace instance, reads a single value back. Both do the same work, and the second is going away in favour of the first, so the tests that read values need to keep working. The two tests for an archive the program cannot use (wrong table layout, or a file that is not a database at all) are near copies. They should become one test that covers both kinds of bad archive. Each case still needs to check that nothing is listed and that the right error is logged.

Today the workspace helper has two ways to touch the archive. There is a shared `Execute` that runs a non-query against any database path, and there is an instance `Scalar` that always opens `ws.Archive` and returns the first value. `Execute` is becoming a function that returns the statement's first value, and `Scalar` is being dropped. So the first list test's two `templateid` checks must call `Workspace.Execute(ws.Archive, ...)` instead. The queries and expected values, "10011" and "Unknown", stay the same.

The two unusable-archive tests differ in only two places: how the bad file is produced and which message the error log should contain. One builds an `archive` table that lacks the checked columns and expects "Database is not in correct format". The other writes plain text and expects "Error connecting to database". Everything else is repeated: start the form, click `RibbonButton3`, check that `DataGrid1` is hidden, then check the log. I map each expected message to an action that spoils a given path and loop over the map. An xUnit theory would need member data to pass lambdas, and attributes cannot hold them, so a small dictionary inside one fact is simpler.

To keep the two cases on the same footing, both now write to `x.mdb` under `ws.Root` and point `Capture.DefaultDatabaseLocation` at it. The old format case instead deleted `ws.Archive` and recreated it in place. I am relying on the SQLite connection creating a missing file when `Execute` opens it, which is probably the default behaviour but worth confirming. Each pass builds a fresh `Workspace`, so one case's error log cannot satisfy the other's assertion. VB is case-insensitive, so a lambda parameter named `file` would hide the `File` class. The text-writing case therefore has to spell out `IO.File.WriteAllText`. `Execute` now returns a value, and calling it as a statement inside a `Sub` lambda simply discards that value.

One cost of the loop is that a failure stops at the first bad case. The `Assert.Contains` output still shows the expected message, so the failing case can be identified. The test should pin three things for each case: no grid is shown, the specific message appears in the error log, and the first test still reads the stored template ids.